The HTTP client does not build against the current signatures of ChatManager.ChatPartyInfoById, ChatManager.SendChatToConversation and the lookup collection's ExactMatchByEmail. These calls need fixing so the server compiles again. Conversation lookup, the "started conversation by call" chat notice and the email-to-display-name lookup must keep behaving as they do today.

HttpClient resolves a conversation with ChatPartyInfoById(UserID, idCnv, DNHash, this). When an anonymous caller starts a call, it posts a CMT_CallInitiated message through SendChatToConversation in a fire-and-forget Task.Run. For an Extension it gets a display name from ClientManager.LookupCollection.ExactMatchByEmail(email, extension.ID). These short forms probably relied on trailing optional parameters or overloads that no longer match, so the calls no longer compile. Other call sites of ExactMatchByEmail are also being moved to pass their extra arguments explicitly.

I will pass every argument in full rather than add overloads back, so each call shows what it asks for. The chat calls get CancellationToken.None. That fits the detached Task.Run, which has no caller token to forward, and the lookup here has none either. SendChatToConversation also gets null for its two further parameters. For ExactMatchByEmail I pass false, true, true, false. I still need to check these flags against the method's parameter list so that the set of contacts searched stays the same as before. A test should confirm that an email which matches an extension's contact still produces the same display name.